Warehouse-to-warehouse transfers (anbartoanbar) are priced wrong. When a transfer is saved, whether it is a new document or an edit to an existing row, the unit price and the row total come from the product's last outgoing price. A transfer between depots is not a sale, so it should carry the stock's average cost. Using the out price puts sale-price figures into inventory valuation and makes transfer documents inconsistent with stock cost. Every save path should record the unit price and total from the average price, and a test should confirm the stored uniqPrice.

On save, each grid row of the transfer form is turned into an anbartoanbar record. The code pulls a table dt2 for the product and takes its last row, dt2.Rows[dt2.Rows.Count - 1]. It reads the "outPrice" column from that row. The value is multiplied by the quantity held in grid1["quantity", i].Tag to get ftotalPrice, and it is also assigned directly to AnbarToAnbar_uniqPrice. The same logic appears in several places. There is a first insert branch, a second insert branch inside the edit flow, and an update branch that builds a raw SQL "update anbartoanbar set ... uniqPrice = ..." string. That string also reads outPrice.

The cause is the column choice. outPrice is the price goods leave at, which is effectively a selling price. Moving stock from depoSource to depoDestination should not revalue it. The correct figure is the carrying cost, and the same last row of dt2 exposes it as "averagePrice". So the fix is to read averagePrice wherever outPrice is read today in these save paths. That covers the ftotalPrice calculation and the uniqPrice assignment in both insert branches, plus the total and the SQL literal in the update branch. If I miss any one of these, new transfers and edited transfers will disagree, so I'll search the file for every "outPrice" inside the transfer save code.

I considered adding a helper that returns the transfer unit price and calling it from all three branches. That would reduce duplication, but the branches already repeat each other, and this change is about which value is used, not about structure. A one-word column swap at each site keeps the change small and easy to review. I'm also not changing how dt2 is obtained or the choice of its last row. Whether that last row's averagePrice is the correct running average depends on the query that fills dt2, and that query probably orders rows by date. I'll look at it, but I'm not altering it here.

Edge cases stay as they are. The ftotalPrice calculation sits in a try/catch, so a DBNull averagePrice or an empty dt2 still falls into the existing catch path. In the insert branches, the uniqPrice assignment sits in an else arm after a condition I'm not touching. The SQL update concatenates Convert.ToDouble(...) straight into the statement, and the radif update after it is unchanged. The culture-dependent decimal formatting in that concatenation behaves the same with either column, so switching columns brings no new formatting risk.

I still need to check that "averagePrice" is an actual column in the query behind dt2. If it isn't, every row silently drops into the catch path with a zero total, and the uniqPrice assignment would throw. Reports or other forms that show transfer prices probably read uniqPrice and totalPrice from the table, so they will pick up the new values without any change.

For testing, the existing transfer test already asserts depoSource, depoDestination and quantity on the saved row. I'll add an assertion that uniqPrice equals the expected average cost, 1000.0 in the fixture. That only discriminates if the fixture's out price differs from its average price, so I need to confirm the seed data makes them differ. Ideally the update path gets the same check, so that editing an existing transfer can't reintroduce outPrice.